In the dashboard service, the local variable that holds the low-stock count is named `activeProductsCount`. That name suggests a count of all active products, not only those at or below reorder level, so it misleads anyone reading or editing the dashboard summary. The name should say what the value actually is.

The dashboard service counts products with `IsActive && TrackStock && CurrentStock <= ReorderLevel` and stores the result in `activeProductsCount`. That value is then passed as `LowStockCount` in the summary. The query and the comment above it are correct. Only the name is wrong: it describes a broader set than the filter selects. A later maintainer could easily reuse it as a total of active products, or "fix" the query to match the name. Calling it `lowStockCount` lines it up with the `LowStockCount` property and with the comment about the ten-item cap.

This is a pure rename. The filter, the count and the output stay the same. I only need to update the declaration and the single use in the summary constructor. No test behaviour changes. An existing test that checks `LowStockCount` counts only qualifying products, and can exceed the capped list, should still pass unchanged.